Several test classes each clear the cached skill table by hand when they are disposed, using the same copied reflection snippet. Any new test class that touches units has to remember to do this, or it picks up the skill table left behind by an earlier test. Clearing the cached skill data between tests should be something every test scene gets automatically, without each class repeating it.

In this unit test class, Dispose is overridden. It reaches into SkillMasterData through reflection, sets its private static "instance" field to null, and then calls base.Dispose. The comment explains why: units read the skill table, so the next test should load it afresh. MapTests and MapUtilTests carry the same override almost word for word. The singleton outlives a single test, so without the reset the cached table leaks from one test into the next. I intend to drop these per-class overrides and do the reset once in the shared TestScene teardown, so any class deriving from it is covered. StageTestScene-based classes such as TurnTests probably benefit too, but whether StageTestScene derives from TestScene still needs a look. The reflection field name is fragile, so keeping it in a single place also limits the damage if SkillMasterData changes.

While tidying this class I also take PersuasionAndTalkEventsMatchTheirUnit out of it. It builds a map through MapTests helpers and exercises persuasion and talk events rather than unit parameters. I still need to decide where that coverage ends up, since it should not simply vanish. The remaining tests in this class must pass in any order. The check that matters is that a test which reads skills after another test has run still sees a freshly loaded table, now that the reset no longer comes from the class itself.